Today the BKOPS_EN default is fixed at 0x01, and the general purpose partition sizes always start from the operation's own defaults. A vendor driver such as the Toshiba one cannot supply its own defaults for these. Both should come from the driver's parameters so each driver can set them, with 0x01 staying the BKOPS_EN default.

The parameters class already carries per-driver defaults, such as WriteReliabilitySettingDefaultValue and MaxPreLoadSize. The BKOPS_EN operation, though, hardcodes 0x01 in its property initializer. The partition configuration operation gets no GP_SIZE_MULT values from the parameters at all. A derived driver like EmmcAlgo450Tos, which exposes a configurable BKOPS_EN default, therefore has no way to pass its value down. I'll add GenPurposePartSize1 through GenPurposePartSize4 as uints and BkOpsDefaultValue as a byte initialized to 0x01. That keeps current behaviour for drivers that never set it.

The operations then read these values. The eCSD[163] operation initializes BkopsEnable from parms.BkOpsDefaultValue. The partition configuration constructor copies the four sizes. Setting defaults at the parameter level is better than overriding per operation, because the operations are built from parms. Whatever fills parms from the driver's own configurable still needs a look. A test should check that the Toshiba program job writes the expected eCSD[163], while other drivers still get 0x01.